The scrapbook category code has two badly named locals. One is a misspelled array of default category names ("catergory"), and the other is an opaque "sbc_id" in the insert routine. Both make the code harder to read and search. They should get clear, correctly spelled names, and behaviour must stay exactly the same.

The default-category seeding method keeps its list of names ("NO CATEGORY", "Personal", "Family" and the rest) in a local array spelled catergoryNames. It loops over that array and builds one INSERT into SCRAPBOOK_CATEGORY per name. In the static Insert(SQLiteConnection, ScrapbookCategory) method, the id read back from the MAX_ID column sits in a local called sbc_id. That value starts at 0, is overwritten for each row the reader returns, and is cast to int on return. The typo hurts anyone who greps for "category", and the snake_case abbreviation clashes with the surrounding C# style.

I'm renaming them in place to categoryNames and categoryId. Both are method-local, so every reference sits in the same method. There is no public surface to update, and no other file is affected. I'm deliberately leaving the logic untouched: the quote restriction on names, the per-row commands that can leave partial or duplicated sets, and the 0 return on exceptions all stay as they are. The existing comments still describe those facts accurately. No new test is needed beyond confirming that the build succeeds and that existing behaviour, such as the inserted rows and the returned id, is unchanged.